In booklet documents, the DayOfWeek substitution tag for a date attribute outputs the day of the month instead of the weekday. A date on the 15th gives "15", which breaks any template that relies on a weekday number. It should give the weekday number, matching how the MonthOfYear tag works.

When an attribute value is a DateTime, the substitution code fills several tags from it: DayOfWeek, MonthOfYear, Time, and a Day tag that holds the weekday name via value.ToString("dddd"). The DayOfWeek entry is built from value.Day, which is the day of the month (1–31). So it disagrees with both its own name and the Day name tag next to it. The fix is to use value.DayOfWeek cast to int before converting to string. I leave out Convert.ToString on the enum itself, because that gives the name ("Monday") and would just repeat the Day tag. The cast gives .NET's numbering, with Sunday as 0 and Saturday as 6.

The other tags stay as they are, as does the prefix logic that adds "Document" only when the tag doesn't already start with it. A test should use a known date and check that DayOfWeek holds the expected number, not the day of month. It should include a Sunday to pin down the zero.